The generated-style Resources class for the service keeps a culture field that nothing ever sets, and both bitmap getters pass it along. It is dead weight that likely draws a never-assigned warning. Please tidy it up while keeping the pause and play icons loading exactly as they do now.

Right now Resources declares a static resourceCulture and passes it to ResourceManager.GetObject for control_pause and control_play. The class has no Culture property or other setter, so the field is always null. GetObject with a null culture falls back to the current UI culture, which is the same as calling the one-argument overload. Dropping the field and its System.Globalization import therefore changes no lookup and removes a member the compiler probably flags as never assigned. I'm not adding a Culture property to make the field useful, because nothing needs to switch icon culture and that would only add unused surface.

The risk is some other code reaching resourceCulture or Resources.Culture. The field is private and no property exposes it, so only this class could touch it. The ResourceManager getter stays as it is. A useful check is that both bitmaps still load as non-null images after the change.